The view models for the order kit screens use several names for the same things. Page routes show up as RotasPaginas, AppPages and Constantes depending on the file. The page-lifecycle overrides have names like TestaRetornoEventHandlers, PaginaEventHandlers and BackButtonPressed, which don't say when they run. This makes it hard to tell which hook fires on appearing, on a page pop, or on back, and it makes navigation calls inconsistent. The kit products view model should use the same page identifiers and lifecycle hook names as the rest of the view models, and its behaviour should not change.

In this view model, TestaRetornoEventHandlers overrides a base hook and calls SearchRemote after the base call. PaginaEventHandlers is an async handler that reads NavigationEventArgs and can push PedidoKitProdutosPage again with the same view model, so the user can go back to an unconfirmed kit. The other pushes target PedidoListaPrecosPage twice and PedidoKitDetalhesPage once, and all of them are addressed through RotasPaginas. The base view model now declares the page hooks OnAppearing, OnDisappearing, OnPushed, OnPopped and OnBackButtonPressed. Its PushAsync and the Navigation property take a PageName from commerce.Common. The old names therefore have nothing left to override or reference.

I'll rename the two overrides. TestaRetornoEventHandlers becomes OnAppearing and still calls base and then SearchRemote. PaginaEventHandlers becomes OnPopped with the same async void signature and the same body. I'll switch the four RotasPaginas references to PageName and add the commerce.Common using. I'll also update the comment that explains why the backup is cleared before the pop, so it names OnPopped. That comment describes an ordering dependency: GravaValidaKitPromocional and clearing the backup have to happen before popping, or the pop handler would restore the old items over the confirmed kit. A stale name there would mislead the next reader. I could keep the old names as aliases in the base class, but that would leave two ways to hook the same event and invite overrides that are never called.

The edge case is whether OnPopped is raised at the same moment PaginaEventHandlers was, and whether OnAppearing fires when TestaRetornoEventHandlers did. If the base page raises them at a different point, the reopen-on-"no" path or the remote refresh could change timing. That still needs a check in BasePage. Sibling view models such as PedidoKitFixo are moving to OnBackButtonPressed and PageName.PedidoKitDetalhesPage in the same sweep, and every other override of the old hooks has to be renamed too, or the build breaks.

A test should show three things. Returning to the page runs SearchRemote once. Leaving the kit page unconfirmed and answering no pushes PedidoKitProdutosPage with the same view model and keeps the backup. Confirming a kit does not bring back the old items after the pop.